The extension-method contract surface in BRITEVEX.Contracts.Property still declares two SubscribeWithCancellation overloads for Core.Events.EventSource and EventSource<TT>. These should no longer be part of the contract, so callers and implementations stop depending on them and the surface only lists what is actually offered.

This static extension class declares empty or default-returning stubs: AttachBehavior, IsExternalGameSuperGameMania, WaitEx, WithScope, and two SubscribeWithCancellation overloads. One overload takes an Action for the plain EventSource. The other is generic over TT but takes an Action<dynamic> rather than Action<TT>, which is odd. I am dropping both overloads and keeping the other four as they are. I am not trying to fix the generic signature, because the goal is to take these off the contract, not to reshape them.

Any call site that still uses SubscribeWithCancellation will stop compiling, so I need to search the project for such callers and move them to whatever subscription mechanism remains. That probably means subscribing and unsubscribing when the CancellationToken fires. Alongside this I am fully qualifying Environment.StackTrace as global::System.Environment in the component-registration logger, probably to avoid a name clash. A build check is the main test: everything compiles with no remaining references to the removed overloads.